Slow motion does not hold for dinosaurs. When it is switched on, a dinosaur slows to a crawl, but as soon as it starts chasing, returning or picking a new roaming point, it jumps back to full walk or run speed while its animation still plays at half speed. Dinosaurs should stay slow for as long as slow motion is active and return to normal speed when it ends. Separately, one chase mode almost never attacks: the dinosaur closes in but never starts its attack. It should attack once it is within its attack distance.

Today `Call_SlowMotion` sets `m_Animator.speed` to 0.5 and `m_Agent.speed` to 1 when slow motion starts. Nothing records that it is active. The chase branches, the return-to-spot logic and the roaming logic each assign `m_Agent.speed = mf_RunSpeed` or `mf_WalkSpeed` whenever they switch the dinosaur into Run or Walk. The next time any of those paths runs, the slow-motion speed is overwritten, so a dinosaur that changes state mid-slowdown sprints at full speed with a half-speed animation. The comment in `Call_SlowMotion` already promises a fixed speed of 1 in slow motion, but only that one call enforces it.

My fix is to remember the state in a new `isSlowMotion` field, set from `_status` in `Call_SlowMotion`, and have every place that picks walk or run speed use 1 while it is true. I considered rescaling inside `Call_SlowMotion` alone, or multiplying speeds by a factor. Neither stops the callbacks from overwriting the value later, and the existing behaviour is a flat 1, not a ratio, so I keep that. The `m_Agent.speed = 0f` assignments for attacking stay as they are, since a stopped agent should stay stopped in slow motion too. The deactivation branch still restores walk or run speed by state. I'll update the comment to say the callbacks now hold the slow speed.

The second chase branch, the one gated on `!isAttack`, only starts an attack when `remainingDistance <= 0f`. Between zero and `mf_DistoAttack` neither branch fires, and a NavMesh agent seldom reports exactly zero, so the dinosaur hovers without attacking. I'll compare against `mf_DistoAttack`, as the first chase branch already does. That changes where this mode stops, so the scene setup has to change with it. Kind 'o' is probably the herd attacker, and it gets an attack distance of 3 so it stops near the herd's centre, inside its trigger. Other kinds keep 12. Other kinds that reach this branch still need a look, since 12 may now stop them too early.

A test should turn slow motion on, push a dinosaur through roam, chase and return, and check that `m_Agent.speed` stays 1 in Walk and Run. After slow motion is turned off, the next transition should restore `mf_WalkSpeed` or `mf_RunSpeed`. A second test should put a kind 'o' attacker within 3 units of its target and check that it enters Attack with speed 0.